When a BOPhone is created with only an Id and then restored, its Number loads but its Type does not. Reading Type or TypeId then throws a NullReferenceException. A phone restored by its Id should also know its type, meaning the type that its link to a contact or warehouse gives it.

Today Restore fills only _phone from Database.PhoneReadById and leaves _type as it is. After the parameterless constructor _type is null, so Type and TypeId throw until a constructor supplies a type. The type is not stored on the phone row itself. It sits on the link rows, ContactPhones and WarehousePhones, each of which carries a TypeId. So Restore has nothing to read it from unless I add a lookup that goes through those links.

I'll add a data-layer method, PhoneTypeReadByPhoneId. It checks the contact link first and falls back to the warehouse link when the contact lookup yields 0, then reuses PhoneTypeReadById. Restore calls it alongside PhoneReadById and uses the same DefaultIfEmpty(new Dal.PhoneType()) pattern, so a phone with no link gets an empty type rather than null. If a phone has several contact links, FirstOrDefault picks one arbitrarily, which is probably acceptable. The class comments saying the type is set only by constructors need updating. A test should store a contact with a Mobile phone, restore a fresh BOPhone by that Id, and assert that both the number and "Mobile" come back.